The main menu scene builds its hint-count, sound and theme labels through the string dictionary helpers, but every call spells out a type argument (`<int>` or `<string>`). These restate what the arguments already say. If the helpers' signatures have moved on, they may also no longer line up with them. The calls should read as plain calls with their arguments only. The displayed text must stay exactly the same: the current hint count, "Sound" with On/Off, and "Theme" with the theme name, both at startup and after toggling or refreshing.

The menu fills these labels in six places. The first two are the hint label, `current_hits_text`, during setup and again in the static refresh that goes through `Instance`. The third is the sound label at setup, read from the saved "sound_active" value with a default of 1. The fourth is the sound toggle, which flips that value with `(last_sound_setting + 1) % 2`. The last two are the theme label at setup and after a theme change. Each one calls `StringDictionary.getTextWithParameter<int>` or `getTextWithKeyParameter<string>` with the type given by hand, although the argument already carries it: `ProfileManager.getProperty("hint_count", 0)`, a ternary between two string literals, or `CommonIncludes.getThemeString(...)`.

I want to drop the explicit type arguments and let the argument decide. Before I do, I need to look at the current signatures in `StringDictionary`. If they are still generic over the parameter type, inference should pick the same type as before, and the change is purely cosmetic. If they have become non-generic, the explicit arguments would not compile at all, and removing them is required. Either way, nothing at the call sites besides the angle brackets needs to change. I am not adding wrappers or casts, and I am not changing how the values are computed.

The edge cases are about inference picking something different from what was written. The hint call is only equivalent if `getProperty` with an int default really returns `int`. If it returns something wider or an object, `T` would change and formatting could differ. The same goes for `getThemeString`: it needs to return `string`, or whatever type the old `<string>` made the call use. I also need to check whether `StringDictionary` has both a generic and a non-generic overload under these names. If it does, removing the type argument could quietly bind to the other overload with different behaviour. Other scenes probably call these helpers the same way. They do not have to change for this file to be correct, but they are worth a glance.

A test should pin down the rendered strings rather than the call shape. It should check the hint label for a count of 0 and for a positive count, both at setup and through the static refresh. It should check the sound label showing On and Off, including after a toggle from each state. It should check the theme label for each theme, both at startup and right after a change. The text in every case should match what the explicit-type calls produced.